When a Gelinsheng winder asks for material on more than one feed port in the same cycle, it does not get one AGV task per port. The step fills a single task object and the later ports overwrite what the earlier ports wrote, so requests from the earlier ports are probably lost or merged into one record. Every port that requests material should end up with its own task, carrying its own task number and port details, so that no feed port is left waiting for a delivery that was never created.

In the winder feeding step, one dt_Agvtask object is filled for the first requested port and saved through dt_AgvTaskRepository.Add with isSaveChanges true. The blocks for the F_in, Y_in and H_in ports then write their values onto that same object and call Add on it again. The code's own comment says that every port overwrites the fields of the port before it. Once the object is saved, adding the same instance again probably does not insert a second row, so the task for the earlier port is likely changed into the later port's task or simply dropped. That is the cause of the missing per-port tasks.

The smallest fix is to assign a fresh dt_agvtask at the start of each of the F, Y and H blocks. The first port keeps the instance it already starts from, and each later port builds its own record from scratch. This way no field from an earlier port can carry over into a later port's task. I could instead copy or clear the fields on the shared object, but that would leave the object shared across saves and hide the same problem.

The summary log after the port blocks reads dt_Agvtask.agv_tasknum. It will still show the number of the last port that requested material, so I only need to reword its comment. A test should drive a winder that has several ports requesting material at once. It should check that there is one task per requested port, that the task numbers are distinct and that each task carries its own port's location. It should also confirm that a single requesting port still yields exactly one task.